On the VIP debug panel, the buttons for the bullet firepower "variable" value (变值) are wired to methods named btl_hurtg…变值. Those methods actually adjust GamePref's btlhurtb, but the "g" in their names reads as if they changed btlhurtg, the fixed part. A doc comment had to warn about this. The VIP management methods and the scene's button wiring should use names that match the field each one changes, so nobody wires or edits the wrong pair by mistake.

Right now VIP_Management has btl_hurtg加子弹火力固值 and btl_hurtg减子弹火力固值, which change btlhurtg. It also has btl_hurtg加子弹火力变值 and btl_hurtg减子弹火力变值, which read btl_hurtb.text and change btlhurtb. The only thing that tells the two pairs apart is the Chinese suffix, and a summary comment sits there to explain the mismatch. In GameScenes, the last entries of the adds and subs UnityAction arrays point at the misnamed 变值 methods. So behaviour is correct today, and the problem is that the names are misleading. Fixing it with a comment alone leaves that trap in place.

I am renaming the pair to btl_hurtb加子弹火力变值 and btl_hurtb减子弹火力变值. That matches the btlhurtb field, the btl_hurtb input, and the money_b and playhp_b methods around them. I am also dropping the warning comment, since it no longer applies. Because the arrays refer to these methods by name, the two array entries in GameScenes must change in the same step, or the project won't compile. Their position in adds and subs stays the same, so they still line up with the same row index i in rows. Anything else that wires these methods by string, such as an OnClick binding saved in a scene or prefab, still needs a look. A check should confirm that the 变值 add and subtract buttons change btlhurtb, and that the 固值 buttons still change btlhurtg.